The admin console's exit link goes to the login page, but the Admin cookie stays set. Anyone can still open admin pages afterwards without logging in again. Opening the login page should end the session, and a fresh login should work as before.

Right now the Login page only acts in Buttondl_Click, which checks the glb account, MD5 password and status and then writes the Admin cookie. Nothing ever clears that cookie. The back-office exit link points to the login page, so leaving the console changes nothing about who is logged in. The cause is simply that loading Login never touches the cookie.

I'll add a Page_Load that, when IsPostBack is false, sends an Admin cookie with Path "/" and an expiry a day in the past. The path should probably match the one the login handler uses when it writes the cookie, or the browser won't replace it; that still needs a check. Clearing only on a plain GET matters, because the login button posts back to this same page and must not wipe the cookie it sets. The test should open the exit link from Main_top.aspx and then request /admin/Main_main.aspx, which should redirect to Login.aspx. It should then log in again and confirm Main_main.aspx loads.